On the transformer registration window, the print button on the consumer-loading area only shows an "Em implementação" error box. It should print the transformer's billing rows for the months chosen in the two loading date pickers: the same rows the loading grid sums.

Today Tsp_Un_Consumidor_Tsb_Imprime_Click just shows a MessageBox saying the feature is not implemented. The sibling windows already print through Falcon_Rel.mod_Impressao.Imprimir_Listagem_Cadastros, and the Frm_Flx_Uns_All tabs are getting the same treatment with their own grid criteria. So I'll reuse the listing print rather than building a report. It gets the un_consumidor_dft table and a criterion that matches what the loading grid reads: `id_un_transformador` equal to Txt_Id, and `ano_mes_referencia` BETWEEN the two pickers formatted as yyyyMM. A non-numeric id falls back to 0 so the print comes out empty instead of throwing. Both bounds are inclusive month numbers, so a whole end month counts.

The loading query itself still needs a look, to be sure this criterion matches it exactly. A test should seed dft rows inside and outside the month range and for another transformer. It should then check that the preview lists exactly the rows the grid shows.